Two puzzle tests each work out by hand which animal item matches the drop zone: they read the drop zone's sprite and capitalise its first letter. The test helpers should offer this once, so the tests stay short and agree on it. The quiz-answer helper also takes an unused "first" choice that no test needs. It should simply click the first choice.

The helper class Play already wraps common moves such as Answer, which clicks BtnA, or BtnGambarA when BtnA is inactive, and then runs the engine for 3 seconds. Answer also accepts a bool to pick the B button, but its summary only promises the first choice. The optional flag adds a branch nobody seems to use; I should still check callers for an Answer(false) before dropping it. The puzzle tests in JobTests and RuleTests both repeat the same two lines: take Sprite("DropZone") and upper-case its first character to get the item name.

I'll add a WantedAnimal helper in Play that does exactly that, and switch both tests to it. Keeping it beside Answer means Sprite resolves the same way the tests used it. It assumes the sprite name is non-empty, which the tests already assumed. Both tests should behave as before: the right item still scores "Skor: 10", and the wrong one still plays "suara_salah".